In a fight, queued mechanics become active one at a time, but nothing ever tells a mechanic that its turn has begun. The battle can also lose track of which mechanic is active, because any call to end a turn clears the active one, even a late or stray call from a mechanic that is no longer active. Each mechanic should be started when it becomes active. Only the active mechanic ending its own turn should move the fight on. The battle should also expose basic fight state (whether a fight is under way, whose turn it is, whether the player is about to lose) so specials and tagging can read it.

At present Update takes the first entry of _queue once ActiveMechanic is empty and makes it active, and nothing else happens. MechanicFinished takes no argument and simply nulls ActiveMechanic. Because nothing tells the mechanic it is active, it has no point at which to run its turn. And any finish call clears whatever is active at the moment. A mechanic finishing twice, or one finishing after another has replaced it, would cut the current turn short. I'll have Update call StartMechanic on the mechanic right after it becomes active. I'll pass the caller into MechanicFinished and clear ActiveMechanic only when the caller is that mechanic. I prefer that to a guard flag on each mechanic, because the battle already holds the one fact that matters.

The base Mechanic gets a StartMechanic that finishes at once, so plain mechanics still pass through. That finish happens synchronously inside Update. MechanicFinished then clears ActiveMechanic before Update returns, and the next queued mechanic starts on the following frame. Every existing caller of the parameterless MechanicFinished has to switch to passing itself, and that still needs a look across the project. I'm also adding the NotFighting, TurnWarriorType and AboutToLose properties for the specials and the tag code. A test should pin down three things: a queued mechanic gets StartMechanic exactly once when activated, a finish from a non-active mechanic leaves ActiveMechanic alone, and the queue order is kept.